In the material link screen (MODULE.CLZYCBKMGJ) at xm, a user can change a material's cost subject link, for example 螺纹钢 from its current subject to 人工费, and then use 定位 to jump to a record before saving. 定位 asks whether to save the pending change. When the user answers 是, the new link must actually be stored and still be there after a restart. Nothing guarantees this today, so a regression could silently drop the user's edit. This flow should be locked down by a test.

The neighbouring tests cover saving links on this screen directly. None of them covers the path where a pending edit meets the 定位 action, whose handler prompts to save before it navigates. That path is easy to break. If the handler navigates or reloads before committing, or if it commits only after the popup has changed the current record, the edit to CL_CLZD record 21 can be lost or written to the wrong row. I am not changing production code. I am adding a test in the existing style of this class that pins the behaviour as it works now.

The test opens the frame and sets CBKMID on record 21 to 62. It calls LogCommand so the frame treats the edit as pending. MsgBox.Hook answers Yes to the save prompt. A GEPSEditor.FormShown handler drives the select popup: it reaches the PopupSelectDetailFrame, makes record 21 current, and calls Ok. The test finds the acFocus action among the components owned by the frame and executes it. It then restarts and asserts that record 21's CBKMID is 62, which proves the link was persisted and not only held in memory.

The FormShown subscription is static, so I remove it in a finally block to keep it from leaking into other tests. MsgBox.Hook is also set here and is not cleared in the test. Whether Restart or the fixture resets it still needs a look. Answering No, or cancelling the prompt, should leave the link unchanged. Those are natural follow-up tests but not the case asked for here.